In the image edit color dialog, pressing OK disposes the preview image that the after box is still displaying. The box can then try to paint a released image. Also, closing a dialog that was never loaded fails on imgBefore. The preview should stay valid until the dialog closes, and disposal should never fail.

Today changeEffect disposes imgAfter whenever it is non-null, including when bUpdateOriginal is true. On the OK path that image is still the one shown in leadAfter, so the box keeps a reference to a freed image. Dispose also calls imgBefore.Dispose() with no null check, and imgBefore is created only in Load, so disposing a form that never loaded throws.

I could clone the image or detach it from the box on OK. The smaller fix is to let the box keep its preview: skip the dispose when bUpdateOriginal is set, and release leadAfter.LEADImage in Dispose. Both disposals get null guards. The color, exposure and sibling dialogs share this pattern, so they change the same way.

A test should press OK, then confirm the after box still paints. It should also dispose a dialog that was never loaded and expect no exception.